The progress and status strings that worker processes write and the runner parses are formatted with a culture-specific `string.Create` overload. We want one invariant-culture formatting style that works wherever these helpers build. The output must stay byte-for-byte the same, because parsing depends on it.

Right now `FormatRace` and `FormatDone` build lines like the done prefix followed by a count using `string.Create(CultureInfo.InvariantCulture, $"...")`. The export progress helpers and the runner's status message use the same form. That overload is tied to newer runtimes and differs from the plain interpolation used beside it. I'll switch all of them to `FormattableString.Invariant`. It gives the same invariant formatting, and it is probably what the rest of the codebase can rely on. Per-call cost goes up slightly, because it allocates a `FormattableString`. That doesn't matter for progress lines.

The result has to be identical, not just close. The `{p.Races:#,0}` grouping must still use a comma under invariant culture. The "準備中" branch holds only strings and stays plain interpolation. I also need to check whether the `CultureInfo` using becomes unused in each file, and look for any remaining `string.Create(CultureInfo...)` call sites.

A test should set a non-invariant current culture with a different group separator. It should then check that `FormatRace`/`TryParseRace` and `FormatDone` round-trip counts, including large values.